When a cancellable loading dialog is shown, it stays on screen after the app asks for loading to be hidden, and the cancel callback does not reliably close it either. Hiding loading should close whichever loading dialog is up, cancellable or not.

Right now the cancellable branch calls UserDialogs.Instance.Loading with a display text, a cancel callback and a flag of true, then throws the returned dialog away. The hide branch only calls UserDialogs.Instance.HideLoading, which per the comment I am about to write does not reach this cancellable dialog. Inside the cancel callback, the code calls Loading(default).Hide(), which probably creates a fresh dialog and hides that one instead of the dialog the user is looking at.

I will keep the IProgressDialog returned by Loading in a static field on App. The cancel callback and the hide branch will both call Hide on that reference through a null-conditional, and the hide branch still calls HideLoading for the plain dialog. I am not replacing HideLoading outright, because the non-cancellable path may still depend on it. One thing to settle is whether the field should be cleared after hiding. Calling Hide twice on the same dialog also needs checking. A test should show a cancellable loading dialog, hide it, and confirm it closes, and do the same for the cancel-button path.